Opening a show whose design has not arrived crashes the app. This happens while the design is still being fetched again, or when no design of the current version exists and none is kept. The show should still open, play its audio and show its poll, just without a design, because a missing design is a normal state and not a reason to take the app down.

LoadConfigAsync awaits GetAppGalleryConfig and GetDesignConfig. It then walks the AUDIO functions of ProgramGalleryConfig and reads ProgramDesignConfig.AudioDesign unguarded. When the design is absent, ProgramDesignConfig is probably null and that read throws. The loop then never reaches the assignment of a new AudioFunction. InitalizeAudioFunctions dereferences audio.AudioFunction directly, so it also fails for any function whose AudioFunction was never created. The comments on both methods state these preconditions as requirements. I relax them and leave the loop structure alone: the audio design becomes a null-conditional read, so a missing design means no audio design, and initialization skips functions without an AudioFunction. I considered blocking until a design exists, but the test expects the show to open without one.

The vote view model has the same pattern. It assigns ListDesign and VoteDesign from ProgramViewModel.ProgramDesignConfig, so those reads need the same null guard. Whatever consumes AudioDesign, ListDesign or VoteDesign later probably has to cope with null, and that still needs a look. The test should cover two cases with no crash in the output. First, the design URL answers a web page while it is refetched, and the info page still opens. Second, the version is bumped with no design kept, and the stream plays and the poll question shows.